When a prefab's bundle file is missing from the data path, the loader quietly returns nothing and the panel manager builds an empty fallback object. That hides packaging mistakes. A missing file should fail loudly, while bundles that exist but cannot be read still fall back.

Today `LoadAssetBundle` loads the dependencies first. It then checks `File.Exists(uri)` and returns null when the file is absent. The panel manager treats that null the same way it treats any unusable bundle. It creates a plain object named after the prefab, with no `LuaBehaviour`, and logs a "Not Fund>>>>>" line. So a bundle that was never shipped looks exactly like one that failed to parse. I could throw a custom exception with my own message. Simply dropping the existence check is enough, though, because `File.ReadAllBytes` already raises `FileNotFoundException` and carries the path. I'll also update the doc comment so it says the method throws.

The fallback for unreadable content should stay. That path probably relies on `AssetBundle.LoadFromMemory` returning null for garbage bytes, which I need to confirm. Missing dependencies now probably throw through `LoadDependencies` as well. I still need to check the other callers that expected null. In the test, the fallback cases must now get real files containing "not a bundle" rather than having no file at all. The test should also pin down that `CreateComPrefab("Gone", …)` throws `FileNotFoundException`.